The player test class and the playlist test class each keep their own private copy of two helpers. One looks up the playlist DataGrid named "dgElement". The other simulates the user picking files in Add's dialog and clicking "btnAdd". The copies are identical and can drift apart, and any new test class that drives the playlist would need a third copy. I want both helpers defined once in the shared test host, where every test class can reach them. The tests should keep exactly the behaviour and assertions they have today.

Right now the player test class has a static Grid property that returns TestHost.Find<DataGrid>("dgElement"), plus a static Add(params string[] paths). Add sets OpenFileDialog.Chosen to a FileInfo for each path and then calls TestHost.Click("btnAdd"). The playlist test class carries the same two members word for word. Its Titles property goes through Grid, and many of its assertions check Grid.SelectedIndex or call Grid.RaiseDrop. The duplication exists only because each class needed these helpers and nothing shared offered them.

TestHost already holds the shared UI plumbing: Find, Click, Start, Mp4, Messages, OpenWindow. So I'll make Grid and Add public static members there. Inside TestHost they can call Find and Click without a prefix. I'll give Add a short summary saying it stands in for the user choosing files in Add's dialog, because from the name alone it isn't obvious that it goes through the dialog stub rather than touching the model. I considered a shared base class for the test classes, but that adds a hierarchy for two helpers. TestHost is already the convention every test calls into, so it is the simpler home.

In the player tests I'll delete the private Grid and Add and prefix the call sites with TestHost. Those are the setup with a.mp4 and b.mp4 before btnPlay, the missing and changed files before btnPlayAll, the resume test including its Grid.SelectedIndex = 0, and the licence test that adds the generated drm.wmv. The Current property and the Return helper stay local, since only this class uses them. The playlist test class gets the same treatment, including Titles. TestHost will need the usings for DataGrid, FileInfo, Linq and the OpenFileDialog stub. It probably has most of them already, but I'll check that it compiles. I also want to make sure neither test class keeps a leftover local Grid or Add that would shadow the shared one.

This is a pure refactor, so no new test is needed. The existing suites are the check: every assertion should pass unchanged, for example the playlist test that expects "a.mp4" and "b.mp4" in Titles with SelectedIndex 1 after an Add. Separately, RestoreVolume in the application now reads AppSettings.GetSettings() inside its try block. That is an unrelated change, and these tests neither depend on it nor need to change for it.